A confirm-style action link always renders a partial-render block that reads UpdateOnClose, so it breaks when no region to update is set. It should also work without one, and when RefreshOnClose is set it should refresh the page after the action.

Right now the click script always opens a partialrender object and calls this.UpdateOnClose.GetSelector(), this.UpdateOnClose.Data and this.UpdateOnClose.Target.ID. That assumes UpdateOnClose is always assigned. If it is null, building the script probably throws a null reference. There is also no way to ask for a full refresh in place of a partial update. The confirm prefix and the trailing "return false" already fit every case, so I leave them as they are.

I plan to switch on UpdateOnClose. When it is null, the options object gets either refreshOnClose:true or nothing at all, depending on RefreshOnClose. Otherwise the partialrender block stays exactly as it is. The whole conditional needs parentheses, because otherwise the + chain binds around the ?:. The RefreshOnClose property has to exist. I also need to check that $.inedobm_actionhyperlink accepts a refreshOnClose option and copes with an empty options object. Tests should cover three cases: a null UpdateOnClose with RefreshOnClose false gives "{}", with it true gives "{refreshOnClose:true}", and a set UpdateOnClose still produces the same partialrender output as before.